When the phone asks the service to prepare its data and the preparation fails, for example because the database cannot be reached, the phone is never told. It keeps polling for a download file that never appears. The failure should reach the phone as a fault with the reason.

Today PreparePhoneData starts a background thread that reads the data, builds a SQL Compact file under a ".tmp" name and renames it when done. Its catch (Exception) swallows everything. A failure leaves no file, and perhaps a stray ".tmp" with an open data context, and nothing records why. GetPhoneDataLength can only ever answer that the file is not there yet. The error is raised on a thread the caller never joins, so the reason has to be kept somewhere shared. I plan a static dictionary keyed by file name, filled in the catch along with disposing the data manager and deleting the ".tmp". GetPhoneDataLength then probably needs to look there and throw a FaultException whose message starts "Error preparing phone data: ". That part still needs writing and checking.

I'll extend the existing phone-data test with a sync-mode device whose connection string points at an unreachable address with a one-second timeout. The test then polls GetPhoneDataLength, up to 300 times at 100 ms, and expects that fault and prefix rather than an endless wait.